The drill activities each hard-code their playback timing: 500 ms for the tone length and 1500 ms for the sound duration, typed out at every Player.Play call and in the OnCreate setup. Tuning playback means hunting down every copy, and it is easy to miss one and leave drills out of step. The timing defaults should be defined once, and every drill should draw on them. Playback behaviour should stay exactly as it is today.

In this activity, OnCreate sets ToneLength to 500 before base.OnCreate runs. The wrong-answer replay, StartTraining and GoToNextQuestion then call Player.Play with a literal 500 for tone length and 1500 for duration, not with the ToneLength property. The comment even says "pass 500 directly". Other activities repeat the same pair of numbers. Some pass ToneLength for the length, and at least one uses a ToneLength of 2000 ms. The 1500 duration is repeated everywhere. Because these magic numbers are scattered, any change to the timing has to be made in every place.

I'll point these call sites at shared TONE_LENGTH and SOUND_DURATION values in the Repositories Constants class, which means adding the using for that namespace. I could pass ToneLength instead, and that would arguably be tidier. But keeping the fixed value preserves today's behaviour exactly, even if ToneLength is later changed by something else. Activities that already pass ToneLength keep doing so and only get SOUND_DURATION, so the drill that uses 2000 ms is unaffected. The Task.Delay(500) in the two-chord drill still hard-codes 500, so it probably needs a look as well.

A test should confirm that the constants equal 500 and 1500. It should also check that each Play call gets the same arguments as before.